The inventory summary search form keeps its window caption in two places while a search runs. One copy is saved at the start of the search handler. Another is saved partway through under the unclear name `aa`, and that second copy feeds the progress text and the final restore. The same vague name is also reused for the print logo path, and again in a related detail-loading helper. I want one saved caption that drives the progress count and the restore, and names that say what each value holds. The fill and print behaviour should stay as it is.

Right now `btSearch_Click` saves `this.Text` into `caption` before its `try`. Much further down, just after `Dgv.Rows.Clear()` and hiding the grid, it saves `this.Text` again into `aa`. Both fill loops, the CnDbType 0 branch and the other one, write the caption as `"{0}-正在生成数据，请稍等【{1}】"` from `aa` and the running count `n`. After that they call `Application.DoEvents()`. The closing block sets `this.Text = aa` again. So there are two snapshots of the same caption, and a reader has to work out which one the restore uses and whether they can ever differ.

I'll use `caption` everywhere and drop `aa`. I'll also move the comment explaining the snapshot to where `caption` is declared, and note that it also serves the failure path. The failure path is probably why `caption` was hoisted above the `try` in the first place. I still need to check the catch handling to confirm it restores `caption`. The alternative, keeping the mid-method snapshot and renaming it, would leave two variables for one value. It would also leave the restore depending on a value taken after the try has already started. One snapshot taken before anything can change the caption is simpler to reason about.

There is one edge case. If any code between the top of the handler and the grid clearing assigns `this.Text`, then `aa` and `caption` differ today, and this change would alter what the progress text and restore show. I need to scan that stretch before committing. DoEvents reentrancy shouldn't matter, because `gp` is disabled during the fill, as the existing comment says. The two print handlers also declare a local `aa` for the `file:///` logo URL built from `AppPath` and `PrintLogoFilename`. I'll rename it to `logo` and leave the format and the `"bm|…"` entry untouched. The detail-loading helper in the companion class has the same `aa` caption pattern on `frm.Text`, so I'll rename it to `caption` there too for consistency.

A test should pin three things down. After a successful search, the caption must equal the caption from before the click. While rows load, it must read as the original caption followed by the progress suffix and the row count. On a failing query, the caption must come back unchanged, once I've confirmed the catch does that. For printing, the parameter list passed to `FrmRptPrint` should still contain `bm|file:///` followed by the app path and logo filename when `PrintLogo` is 1.